On machines whose regional settings write a decimal comma, such as German, the part-building helpers produce wrong geometry. A block size, an extrude start or end distance, or a cylinder diameter or height of 101.6 reaches NX as "101,6", and NX reads that expression as something other than the intended value. Draw dies and other generated features then come out with different sizes from the ones built on an English machine. The numbers should reach NX the same way whatever the user's culture is, so the same inputs give the same geometry everywhere.

In this extensions file, the numeric overloads turn doubles into NX expression strings with plain interpolation. That happens in the block builder's SetLength, SetWidth and SetHeight, in the extrude StartExtend and EndExtend RightHandSide, and in the double overload of _CreateCylinder, which passes $"{diameter}" and $"{height}" to the string overload. Interpolation uses CultureInfo.CurrentCulture, and the existing comment even says "formatted with the current culture". NX parses expression text with a decimal point. Under de-DE, 25.5 is written "25,5", so NX misreads the size. The bug is in the conversion and not in NX.

The fix is to format each of these values with CultureInfo.InvariantCulture, using double.ToString(CultureInfo.InvariantCulture), and to correct the comment. I could force the thread culture around each builder call instead, but that is more intrusive and leaks if it throws. Formatting at the point of conversion is local and explicit. The same helpers exist elsewhere: Create.Block, Distance, and the Block._SetOriginAndLengths extension use string.Format, ToString or interpolation with no culture. They need the same treatment, or the draw-die path still fails by another route. Every other $"{double}" that becomes an expression in the project still needs a look.

On edge cases: invariant ToString gives the shortest round-trip form, so very small or very large values may come out in exponent notation such as "1E-05". NX will probably accept that, but it is worth checking. Negative extrude distances keep their minus sign. The string overloads stay as they are, so callers who pass expression text such as "p1*2" are unaffected.

While I'm in this file, AddComponent returns a PartLoadStatus through out that is never disposed. I'll dispose it, to match the Parts.Open wrappers that get the same cleanup. A test should set CurrentCulture to de-DE, run DrawDieCreator on an assembly whose block has fractional sizes, restore the culture in a finally, and assert that the lower die's BODY reference-set body has the same bounding box as under an invariant culture.